The "show all events waiting to accept" command in the main view presenter has its own copy of the logic that finds or creates a presenter and shows its view. Every other "show" command goes through the shared helper, but that helper can't take a presenter key or view parameters, so this command re-implements it, error handling included. I want this command to behave exactly as it does today: a keyed event-log master/details view, pre-filtered to pending acceptance status. I also want it to use the same path as the other commands, so that lookup and error handling are defined in one place.

Right now the private `Show<T>()` helper gets the presenter with `PresenterManager.GetPresenterInstance<T>()`. If that returns nothing, it calls `CreatePresenterInstance<T>()`. It then casts the result to `IViewPresenter` and calls `ShowView(ShowMode.Normal, null)`, all inside a try/catch. `OnShowAllEventsWaitingToAcceptCommand` can't use this helper. It needs the key "EventsWaitingToAccept" for both the lookup and the creation, and it must pass an `EventLogEntryMasterDetailsViewParameters` with a Filter parameters type and a `EventLogFilter` whose `Statuses` is the pending status as a string. So it repeats the get-or-create, the `ShowView` call and a catch that logs through `Logger.Error` and calls `_view?.ShowError`.

I'll give `Show<T>` two optional arguments, `string key = null` and `object parameters = null`. The key goes to both `GetPresenterInstance<T>(key)` and `CreatePresenterInstance<T>(key)`, and the parameters go to `ShowView`. Then the command becomes a one-line call to the helper with the key and the filter parameters. The other choice is a second overload, or leaving the copy alone, but either one keeps two versions of the same logic that can drift apart.

Edge cases. Existing callers such as `OnShowAllOperatorsCommand` now pass a null key to the keyed overloads of the manager. I still need to check that a null key there behaves like the keyless calls they used before. If it doesn't, the optional arguments change how those callers work. One small difference: the old command called `presenter.ShowView` directly, while the helper uses `as IViewPresenter` and `?.`. A presenter that can't be cast would now be skipped silently instead of throwing. The error logging probably now goes under the helper's label rather than the command name. A test should check that the keyed presenter is reused, and that the pending-status filter reaches `ShowView`.